The camp fade-in and fade-out overlays and the "Survived" message in the gaming screen still point at the old drawing ids. The full-screen fades use a dedicated blank-screen sprite, and the message passes an image id where a font is expected. These draws should go through the shared texture sheets and named fonts, so the fades and the message render the same way as everything else.

Right now the camp fade-in and fade-out each draw Sprites.Blank_Screen, cast to short, stretched over a rectangle the size of G.VduSize and tinted with a grey colour built from the director's alpha. DrawSurvivedMessage hands (short)Images.Survived to G.DrawString as if an image id were a font. Both ids belong to the older scheme. Global now keeps TextureSheets keyed by sheet number and a G.Fonts naming for the SpriteFonts, so these calls should use that scheme.

A whole sprite only exists to be tinted, so a single white pixel stretched over the screen does the same job. I'll use G.TextureSheet.WHITE_PIXEL for both fades. The tint and the early return when CampFadeOutAlpha is zero or below stay as they are. For the message I'll pass G.Fonts.mir_custom_100_r, the same large font the game-complete screen uses for its headline. I still need to check that G.DrawString has an overload taking the font enum and that G.Draw resolves WHITE_PIXEL. A visual check should show the fades at full alpha covering the screen and the text centred on HalfVDU.